The winding-number point-in-polygon routine in the map control is hard to follow because of its local names. `size` is not a size: it is the index of the previous vertex. `gp1`, `gp2` and `gp3` say nothing about which vertex each projected pixel belongs to. Anyone who has to check or fix the edge walk must trace the whole loop to understand it. The variables should have descriptive names and the comments should match them. The hit-test result must stay exactly the same.

The routine starts by setting `size` to `polygon.Count - 1`. It projects that last vertex through `m_mapRender.GeoToPoint` into `gp1` and seeds `first` from whether its Y is below `point.Y`. Inside the loop it re-projects `polygon[size]` into `gp2` and projects `polygon[i]` into `gp3`. It builds the offset vectors `p1` and `p2`, takes their cross product, and adjusts `wn` on upward and downward crossings. At the end of each pass it sets `size = i` and `first = secound`. So `size` always holds the previous index, and `gp2`/`gp3` are the previous and current pixels. The name `size` suggests a count, and the comment has to explain that it is not.

I'll rename `size` to `previous`, `gp1` to `lastPixel`, `gp2` to `previousPixel` and `gp3` to `currentPixel`. I'll update the in-loop comment to refer to `previous`. I'm leaving `first`, `secound`, `p1`, `p2`, `f` and `wn` alone. The existing comments already tie them to the cross-product explanation, and renaming them would widen a change that is meant only to clarify. I could also drop the redundant re-projection of the previous vertex by carrying `currentPixel` forward. That would change the code structure and not just its names, so I'm keeping it out. The comment notes that this re-projection happens on every pass.

Because this is a pure rename of locals, nothing outside the method changes and the behaviour is identical, including the closing edge from the last vertex back to the first. A test should check that results are unchanged. Points inside and outside a simple square should give the expected answers. Points inside a self-overlapping ring should still follow the parity rule described at the end of the method. That rule treats an even winding number, such as 2 or 0, as outside.